Several tests in the Enterprise.Tests suite each create and save a tax series inline using the same three steps. Each builds the series object with a name and code, sets its group to the tax series type, and asserts that saving succeeds. The block is copied in the stock entry test, both stock conversion tests and the purchase default-series test, which differ only in name and code. The duplication is noise, and any change to how a test series is set up has to be made in every copy. I want this setup written once and shared, with the behaviour of each test unchanged.

Right now the stock entry test that shows the series of a found entry builds a GeneralTools.BOL.BOMstrSeries inline. The two stock conversion tests and the purchase test that loops over "Retail Purchase" and "Wholesale Purchase" do the same. Every copy sets Remarks to an empty string and Status to 1. It assigns Group.Number from eSeriesType.TaxSeries, calls BLMstrSeries.SaveDetails, and asserts the result with BLMstrSeries.objErr.ErrorMessage as the failure message. The only things that vary are the name and the code, and then the test reads boSeries.Number afterwards.

There is no hidden reason for the repetition. Each test grew its own copy, so I want one static helper in the test class. It takes a name and a code, runs exactly those steps including the assert, and returns the saved series. The file already uses this pattern: SavedConversion is a static helper that builds and saves a conversion and hands it back. Putting the new helper beside it keeps the style consistent, and a name in the same "Saved…" form reads naturally at the call sites.

I could make Remarks, Status or the group type parameters too, but no caller varies them. Extra parameters would only add noise, so the helper takes just the two strings. I'm also keeping the Assert.True inside the helper rather than returning a bool. Every call site asserted the save the same way, so a failure still reports the same error message. The callers can keep using the returned object's Number straight away, because SaveDetails presumably fills it in on the same instance the helper returns.

The purchase test needs a little care. It declares boSeries as null before the loop and reassigns it on each pass, then uses the last one as the default purchase series. With the helper, the loop body becomes a single assignment from the helper's result. The variable still holds the "Wholesale Purchase" series after the loop, so the default-series setting points at the same series as before. The code still comes from strName.Substring(0, 2), so both series keep the same codes as before.

Nothing outside these tests should change. The helper is private to the test class and static like SavedConversion, so it can be called from any test method in it. The other setup in these tests stays as it is, such as the raw inserts into MstrItems, the conversion saving and the reading of configuration settings. After the swap I'll check that no inline copy of the series setup remains in the file. If one does, it should use the helper too.

This is a refactor of tests, so nothing new needs testing. The existing tests are the check: the stock entry series display, both conversion tests and the purchase default-series test should pass exactly as they did. If a save fails, the assertion message should still carry BLMstrSeries.objErr.ErrorMessage, now raised from inside the helper.